The table definitions under Model_980000, including SUBAUXILIAR_REGLA_CLIENTE and its sibling subaccount-rule tables, describe index kinds by the ModelIndexType names Clustered and Nonclustered. The index type should instead be written as the numeric code the database catalog uses for the index kind: 1 for clustered and 2 for nonclustered. All tables in this model should describe index kinds the same way, so the model lines up with what the schema check reads from a live database. Index names, uniqueness, primary-key flags and column order must stay exactly as they are.

Right now the SUBAUXILIAR_REGLA_CLIENTE definition declares four indexes. PK_SUBAUXILIAR_REGLA_CLIENTE is the unique primary key on ID_SUBAUXILIAR_REGLA_CLIENTE and is marked ModelIndexType.Clustered. APROPIACION_SUBAUXILIAR_CLIENTE_FK, SUBAUXILIAR_REGLA_CLIENTE_FK and the unique SUBAUXILIAR_REGLA_CLIENTE_UK are marked ModelIndexType.Nonclustered. The sibling tables (SUBAUXILIAR_ASIENTO_TR, SUBAUXILIAR_REGLA_BIEN, SUBAUXILIAR_REGLA_ARTICULO_CT, SUBAUXILIAR_REGLA_CONCEPTO_CP) follow the same pattern, and they are being moved to plain numbers together.

The need is consistency with how the index type is compared. The codes I am switching to, 1 for clustered and 2 for nonclustered, match the numeric type codes SQL Server reports for index kinds. So the model probably wants to hold that raw code directly instead of going through the enum names. I still need to look at how the IndexType property is declared and how the comparer reads it, to confirm that a bare integer assigns cleanly and means the same thing as the old enum members. If the property is the enum type itself, an integer literal will not compile. In that case the property or the enum has to change alongside this work.

I am not adding a helper or a translation layer. The assignments stay as they are, and each enum name is replaced by the number it stands for. This keeps every definition a direct description of the catalog. The mapping is mechanical but has to be exact. Only the primary key in this table is clustered, so it becomes 1, and all three other indexes become 2. The unique constraint SUBAUXILIAR_REGLA_CLIENTE_UK is nonclustered even though it is unique, so it must get 2 and not be confused with the primary key.

Everything else on these lines has to stay put. The UK column order is deliberate here: ID_SUBAUXILIAR comes before ID_AUXILIAR_REGLA_CLIENTE, which is the reverse of the BIEN and ARTICULO_CT tables, and the comment says so. Names such as the 30-character truncated PK_SUBAUXILIAR_REGLA_ARTICULO_ and the short FK_SUBAUX_APROPIACION_AF in the sibling files are matched by name and must not be touched. The foreign keys and columns are unaffected. Before finishing, I should search the rest of the model for remaining ModelIndexType references so that no table is left in the old form.

A test should load the SUBAUXILIAR_REGLA_CLIENTE model and check that PK_SUBAUXILIAR_REGLA_CLIENTE has index type 1 and the three other indexes have 2. It should also check that uniqueness, primary-key flags and column lists, including the UK column order, are unchanged. Ideally a comparison against a matching live schema should report no index-type differences for these tables.